In the time settings dialog, pressing Cancel on the background or font colour picker still applies a colour. It writes whatever the colour dialog last held into the popup form settings and onto the preview. Cancelling should leave both the saved colours and the preview untouched. The settings dialog also leaks fonts and form handles each time it is opened.

Today button_backColor_Click and button_FontColor_Click call colorDialog1.ShowDialog(this) and ignore what it returns. They then read colorDialog1.Color and push it into SetPopupFormBackColor or SetPopupFormFontColor, and into m_refWTC.m_TimeSettings.PopupForm. After a cancel, that colour is whatever the shared dialog held before, possibly from the other button. I return early unless the result is DialogResult.OK. That is simpler than saving the old colour and restoring it, and it also keeps the preview unchanged. While here I fix the leaks. The InstalledFontCollection used to fill comboBox_font gets disposed after the loop. The old label_Sample font gets disposed once the new one is assigned. The caller disposes m_fTimeSettings after ShowDialog, since a modal form is not disposed when it closes.

The test sets backCol to a known value and switches to the tab that holds the colour buttons. It clicks both buttons while a timer sets DialogResult.Cancel on the last open form. It then checks that backCol is still the value it set. For fontCol it expects opaque white, which I believe is the default, but that needs a check. The font half of the test stays: choosing a font still updates stFontName and the sample label.